GetTaskList currently returns task data to any caller, even when the user has no right to see tasks. Only robot users or users with the "Link" access right should get the list; others should be refused and the refusal logged. A failed database query should also return no list, not a partial one. The returned list should carry the transaction id.

Right now GetTaskList builds an empty TaskLookupList, opens the DRANENEX connection and fills the list without checking who is asking. When the query throws, the catch block only writes an error entry through WAPILogger.AddErrorLogEntry. Execution then falls through, so the caller gets a list that may be empty or half-filled and cannot tell that anything failed. I want the permission check before any connection is opened. If ContoUser is neither a robot nor has HasAccessRight("Link"), I log an invoke entry that names the ContoUserId and return null. The catch block also returns null after logging.

I also pass ATransactionId into the TaskLookupList constructor so a successful result carries the transaction id. I still need to confirm that constructor overload exists. The public callers of GetTaskList probably need checking so they handle null correctly. Tests should cover four cases: a robot user gets a list, a "Link" holder gets a list, a user with neither gets null plus a log entry, and a query exception gives null.